The engine builds each AI's Agent in two near-identical ways, one for the free taste and one for users with their own keys. Each way repeats the cache lookup in Made and the check for whether the user left that AI out. Separately, every place that adds, removes or clears keys has to remember to drop the cached agent list before announcing the change. Any new path risks skipping one of those steps and showing a stale or wrongly enabled AI. The agent list should be rebuilt correctly after any key change. An AI the user turned off should stay off whichever way it is asked.

Today ShownAgents fills `_agents` from one of two branches. With Licence.Taste it maps TasteAis through MakeTaste. Otherwise it maps the vendors that have a key through Make. Both branches repeat the same expression: look the AI up in Made, or else make it and store it. MakeTaste and Make each build a whole Agent, and each sets Enabled from `Preferences.Get(OffName(...), false)`. The only real difference between them is the connector. The taste builds a TasteConnector behind an EitherConnector whose refusals are reworded by StoreTaste. The key path builds an ApiConnector with the user's key and model preference, plus a Claude Code or Codex fallback when UsesSubscription says so.

I want one small helper that owns the Made cache and the Enabled rule. It takes the AI name and a function that makes the connector. MakeTaste and Make then shrink to returning an EitherConnector. Passing a function rather than a ready connector matters. Making a TasteConnector or an ApiConnector captures lambdas and wires callbacks, so it should only happen the first time an AI is seen, exactly as the current lookup-or-make does. I could have had Make return an Agent and kept a second cache expression, but the point is that the preference check lives in one place.

The other scattered duty is resetting `_agents`. AddKeyAsync, the key removal and the clear-all path each set `_agents = null` and then call AgentsChanged. I'd rather that reset be part of announcing the change, so these callers stop doing it themselves. I still need to confirm that AgentsChanged, or whatever it calls, clears `_agents` before anything rereads ShownAgents. Otherwise the list goes stale after a key is added. In AddKeyAsync I'm also dropping the early "Paste your … key first." return. Before that goes, I have to check that ApiConnector.CheckKeyAsync refuses an empty trimmed key with a sensible message, because that would now be the first thing to see it.

Edge cases are mostly about identity. Made is keyed by AI name for both taste and key agents. That is unchanged, so switching modes can still hand back an Agent made under the other mode unless Made is cleared on the switch. The clear-all path does clear Made, and removing a vendor removes its entry. Enabled is read only when the Agent is first made, as before, so toggling an AI off must still update the live Agent directly. Nearby, the board and analysis code set static hooks on Symposium (QuickOf, ModelOfJudge) per discussion or in a field initializer. Moving those into start-once methods belongs in the same tidy-up, and Start has to call both. The shared test polling helper also moves onto TheApp.

Tests should pin down several things. After adding a key, the new vendor's AI appears in ShownAgents. After removing it, the AI is gone and a re-added key yields a fresh Agent. An AI recorded as off comes back with Enabled false in both taste and key modes. Repeated reads of ShownAgents return the same Agent instances, so the connector factory runs once per AI. An empty key should still be refused with a message rather than stored.